Two problems in the order view model. First, if a symbol lookup ever fails, symbol search stays stuck: every later search returns early as if one were still running. Second, when the position feed for a newly chosen symbol and account cannot be obtained, the sell and DVP states are not refreshed for that pair. This leaves the order ticket showing stale permissions. Both should recover correctly.

In the lookup continuation I assign MruList from tsk.Result and only then clear _isSearchInprogress. If GetMatchedSymbolsAsync faults, reading tsk.Result rethrows, the flag is never reset, and every later search exits at the in-progress check. The simplest fix is to clear the flag first and read the result afterwards. A faulted lookup still throws inside the continuation, but searching becomes possible again. I could wrap the read in a try/finally or check tsk.IsFaulted, but reordering is the smallest change that removes the stuck state. The chained continuation after it still runs after the flag is cleared.

In the position-subscription branch, when UIHelper.GetPositionObservable returns null, the early return skips the DVP flag and the later checks. I want IsDVPAccount recomputed from UIHelper.IsDVPAccount for the new account. I set IsSellPossible to match it, since with no position data the only basis for allowing a sell is probably the DVP status. The position-action checks are still skipped. Tests should cover two cases. A faulted lookup must be followed by a search that proceeds. A null observable must update IsDVPAccount and IsSellPossible for the new pair.